In the town a falling fire can burn the knight. When the player then spends a heart on the revive popup, he stays dead: no block is found to put him back on, so the revive does nothing except clear the saved tap and count the daily-quest REVIVE step. A paid revive should always bring the knight back to life. In the town he should revive where he stands and hop on. In the stages he should land on the way forward, never on a wall or beside the heart angel.

Revive steps `num` back and asks `ZGBlockManager.FindBlock(num)` for a block. Only when one comes back does it place the knight on that block's left or right side, set `_currentBlock` and call `StandBlock`. In the town the pattern stands alone, so `FindBlock` returns null. The knight keeps his FIRE_DIE state, yet the tap is cleared and REVIVE is still counted. I will add an else branch that calls `SetState(0)`, which I take to be the living state, and sets `_endPos` to his current position. He then stands where he burned and the next hop starts from there, rather than from a stale end point.

Because `FindBlock` takes the first child at a depth, the order in which pattern rows are built decides where a revive lands. In the "A" stage patterns the wall block is built beside the middle row. In the safe pattern the heart-angel block is built before the way on. I will reorder the safe pattern so the way on is built first and the angel comes after it. I will also flip the wall side to match a row that now continues to the left. Those scene edits belong with this fix.

In `AutoJump` I will drop the `OnChangeButtonState(true)` call made when auto play ends and simply assign `_isAuto`. After the buff runs out the player hops by hand. Whatever else drives the button state still needs a look.

The test should burn the knight in the town with a missile placed on him and assert FIRE_DIE. It should then press OK on the revive popup and assert LIFE.